The CPU temperature task handler misspells its local variable as "temprature". It also takes the TjMax reading through a needless intermediate variable. Related files carry redundant casts and throwaway temporaries. The spelling should be corrected and the code tidied so it reads cleanly. No behaviour should change: the same validation, the same stored value and the same messages.

The handler builds a string holding the temperature. When textCPUTValue.SelectedIndex is 1, it takes the typed value from txtCPUTempValue. When the selection text is "TJMax", it calls cpuTempMonitor.GetTjMax(), puts the result in a uint local, and then converts that local to a string. Any other choice leaves the string empty, so IsValidNumber rejects it and the warning is shown. The string is then stored as SecondValue on the task. The variable is spelled "temprature" throughout. I am renaming it to "temperature" everywhere it appears: the declaration, both branches, the validation call and the SecondValue assignment. I am also folding the rawTemp local into a direct GetTjMax().ToString() call.

This is a rename plus an inline. The existing comments already explain the branches and the read-once TjMax behaviour, so I keep them. The same cleanup applies in the sibling files: dropping (string) casts on values that are probably already strings, removing a ToString() on a string key, and collapsing temporaries in the calendar handler. A test should confirm that a typed value, the TjMax value and the empty fallback still validate and store exactly as they do now.